The level-flow tests reach into the game's internals instead of playing it. They read the current map from the game manager's map dispatch and look up objects by name. The end-of-game test calls the door-entry method directly with a made-up exit door config, so the real exit doors are never walked through. The lift has its own thin test that only checks a counter. The tests should drive the game only through player commands and read state from the host's text output, so that a broken door, lift or level transition makes them fail.

Today the door test starts the game, walks through SubDoor and BackDoor, and checks `GameManager.Instance.mapDispatch.current.name`. It checks NearRoom with `Host.FindObject`, then leaves the level through ExitDoor. A separate lift test only confirms that `travelBossCount` reaches 1. The chapter-end test loops up to 20 times while the scene is "Game". Each time it calls `GameManager.Instance.EnterDoor(null, Vector3.zero, World.DoorCfg("exit"))` and waits 3. That skips the path a player actually takes to trigger a door, so a regression there would go unnoticed.

I want every assertion to come from the host's show text, the same view a scripted session gets. The door test will look for the current map and a nearby room in that text. This probably means the show output has to report the active map and newly spawned rooms in a stable form, and that still needs a look on the host side. I'm folding the lift test into the door test and making the lift the way that test leaves level 1-1. Right after "goto Lift" the game state should be Pause while the walk-in plays. After a wait, the level text reads "1 - 2", the travel counters are 1, and later the map is Map 1-2. ExitDoor then becomes the exit used by the chapter loop.

The loop gets a fixed count instead of running until the scene changes. It does seven "goto ExitDoor" passes, waiting 4 after each of the first six and 1 after the last. After the third pass `chapterNum` must be 1. At the end the scene must be "End", and no Return button may appear in the show output yet. Then, after a 3-second wait, Return is clickable and brings back the Menu with the chapter reset to 0. The fixed count pins the number of levels, where the open-ended loop could silently pass or fail in other ways.

The other suites move the same way. Enemy and player tests switch from component counts to show lines for bullets, timelines, the boss HP text and the fight state. So the show output has to carry those lines as well.